When the USB drive is pulled during a state capture upload, the captures that get aborted are written to the recording event status list, not the state capture list. The status display then shows the wrong entries as aborted, and the state captures never reach a final status. Aborted state captures should be reported in their own list.

There are two places in the state capture processor that notice a disconnected drive. One is the per-item check inside the loop, which skips the remaining captures instead of attempting them. The other is the error path, where a pulled drive is reported as aborted rather than rethrown. Both call `_statusTracker.UpdateEventList` with the capture's `FileDescriptor.Name`. That is probably a copy-paste from the recording events processor. The effect is that state capture names get marked `Aborted` in the events list, and the state capture list is never updated. The fix is to call `UpdateStateCaptureList` in both places. The transient ECM error branch and the other branches keep the same behaviour.

The existing drive-removed test only covers recording events, so it would not catch this. I'm changing it to exercise `StateCaptureProcessor`. The handler for `CreateStateCaptureAsync` fires the disconnect and throws `IOException`. The test feeds in three captures, C1 to C3, and asserts that `ProcessAbortedException` is thrown. It also checks that the last `UpdateStateCaptureList` call for each of C1.zip, C2.zip and C3.zip is `Aborted`. That covers both the capture that failed mid-call and the ones skipped after it.